Uploading selected folders to the server also copies loose root images that merely share a selected folder's code, such as ab1-9.png next to AB1.jpg. Only the folder's main image, whose name without extension is exactly the folder name, should go to the destination root.

Right now BuildUploadPlan walks the loose images in the source root with PhotoService.Images and keeps any file whose AuditEntry.GetCode matches one of the selected codes. That code is probably derived from a prefix of the name, so secondary images like ab1-9.png map to AB1 and get copied to the server root too. The test currently expects four files including ab1-9.png, which is the behaviour we don't want. I'll match on Path.GetFileNameWithoutExtension(file) instead, so only a file named exactly after the selected folder (AB1.jpg) qualifies. I'm not touching GetCode itself, because other callers may rely on its looser matching.

Case sensitivity depends on how `codes` is built, so I need to check that comparer still behaves. The folder walk and the empty-folder structure stay as they are, and I'll update the summary comment. The test should expect exactly AB1/AB1-1.jpg, AB1/detalle/AB1-2.jpg and AB1.jpg, with three new files and no failures.